Every time FileTag starts, the Option menu is back at its defaults. The closet-folder modes, "With Date Time", the closet folder path, the date-time format and the window size must all be set again by hand. These settings should be remembered from one session to the next. The Option menu should also gain an "On Top" choice that keeps the window above other windows and is remembered the same way.

Right now Form1's constructor fills the date-time format combo box and selects index 0. Nothing reads or writes the options anywhere, so every launch starts from the designer defaults. I'll hook the form's Load and FormClosing events. On close I build an OptionSerializer from the menu item Checked states, the closet folder text, the combo index cast to TagTest.YMDHM_Format, and Width and Height, then write it with XmlSerializer to "option.xml" in the working directory. On load I return early if that file is missing. Otherwise I deserialize it, push the values back, and apply the size only when both dimensions are positive, so a bad or empty file can't collapse the window. OptionSerializer's constructor signature needs a look, since it takes the executable path too. "On Top" is a new CheckOnClick item whose CheckedChanged handler sets TopMost. That makes restoring it on load also restore TopMost without extra code.

The test should toggle all four checks, set the folder text, choose format index 2, resize to 420×380 and close. A second form should then come up with those states, including TopMost. Mono widens menu boxes to fit their text, so the combo box also needs a minimum width.